The Meldera API client library awaits its HTTP calls without opting out of the caller's synchronization context. When a consumer blocks on one of these async methods from a UI thread or a classic ASP.NET request, the continuation waits for a context that is already blocked, and the call can deadlock. Library awaits should not depend on the caller's context.

Every public async wrapper in this client follows the same pattern. It builds a URL with GetUrl and then awaits GetAsync, PostAsync or PutAsync, sometimes returning the result. Here that covers the driver log post, the IFTA report fetch and the terminal lookup. None of these awaits uses ConfigureAwait, so each continuation is posted back to whatever SynchronizationContext was current when the call began. For a library this is the wrong default. It adds needless marshalling, and it deadlocks any caller that does .Result or .Wait() on a single-threaded context.

I'm appending ConfigureAwait(false) to each await rather than removing the async/await and returning the inner task directly. Removing it would change exception timing for the methods that validate first, such as ValidateIftaReportParams. The same fix has to reach every partial client file: driver logs, notifications, check-in/out, assets, statuses and driver attributes. The shared GetAsync/PostAsync/PutAsync helpers probably need it too, or the deadlock only moves down a level, so they still need a look. A test should call a method synchronously under a single-threaded synchronization context and check that it completes.